The quest-related test classes each copy the same setup and teardown: swap in a fresh named profile, switch to Play mode, reset the game service, then restore the earlier profile. I want that setup written once and shared, so the tests cannot drift apart.

Today TutorialTests, QuestPrizesTests and QuestsTests each derive from GameTest and repeat the same block. The constructor saves GameService.instance.gameProgress.profile into a private _profile, installs CreateProfile with a class-specific name ("tutorial", "prizes", "quests"), sets mode to GameModes.Play and calls Reset. Each Dispose then puts the saved profile back before calling base.Dispose. A fix to this protocol would have to be made three times, and one copy could be missed.

I'll pull it into an abstract QuestTest that takes the profile name as a constructor argument and restores the profile in its own Dispose. The three classes then derive from it and pass their names. Ordering matters. The base constructor runs before the subclass builds prefabs or resets the mandatory lots manager, so the profile and mode are already in place, as they are now. In TutorialTests, Dispose still loads the "end" scene before calling base, so the profile is restored after the scene ends, as it was. QuestsTests no longer needs a Dispose of its own. A test should confirm the profile is the same object after the test is disposed as it was before.